The base drawing element has a protected pen field whose short name and comment ("for the selection") suggest it only serves selection highlighting. In fact every element subclass uses it to draw its own shape: lines, rectangles and bars rebuild it on each paint, draw with it, and set its width when thickness or scale changes. The misleading name makes this code hard to read and maintain. The field should carry a name and comment that say what it really is, with drawing behaviour left exactly as it is.

The base class `Elemento` declares `protected Pen ac` with a comment saying it is for the selection, and its constructors create it as a DarkGray pen of width 1. In this line element, the `Grosor` setter accepts values above 0 and below 100, scales them by `Elemento.Factor`, and writes the result into `ac.Width`. The paint method disposes `ac`, makes a new one-pixel pen in the selection colour, applies `estilo` and, for the Custom style with `puntos` set, the dash pattern, then draws one horizontal line per unit of `grosor`. The scaling method multiplies by `Elemento.factor` or halves, then sets the pen width again. Nothing here relates to selection, so the name misleads.

I am renaming the field to `lapizTrazo` ("stroke pen") and rewriting the base comment to say the subclasses draw the element with it. I could instead drop the field and use local pens in each paint method. But many setters and scaling methods across the subclasses write its width outside painting, so removing it would change behaviour in many places. A pure rename leaves every result the same.

Because the field is protected and used in several namespaces, including the SerieLP and BalanzaPC elements, every reference has to move together or the build breaks. Local comments that name `ac` need updating too. A search for any remaining `ac` member use is worth doing. Tests should confirm the project builds and that drawing output and `Grosor` handling are unchanged.